When the flow search runs under Mono, the patients grid comes up with no columns, even though the month's flows load. Selecting a stay does not list its activities either, and the message, XML and delete buttons do not work on a row. Searching a month should show every patient row with its columns, and clicking a row should show its activities and the related actions.

Right now the search sets `patientsGrid.DataSource = bindingSource` before the loop over `bundles`, while `bindingSource` has no typed data yet. Mono's DataGridView builds no columns for an empty, untyped source and never builds them later, so the grid stays empty. Setting it again in the constructor or the designer would hit the same problem. So I will bind the grid only after `bindingSource.DataSource = list`, when the source holds a typed `List<PatientRow>`. When a month has no flows, the list is probably still typed, so the columns should still appear. The activities grid in the other handler has the same problem, and needs to be reset to null and bound again after `activityBindings` is filled.

The row object also does not match what the click handlers ask for. They look for the column name "mostra_messaggio", and use reflection to read "IdCasoVen", which the row does not have, so `GetProperty` returns null. I will rename the image properties to `mostra_scartato`, `mostra_messaggio` and `guarda_xml`. I will also add `IdCasoVen` (the CarePlan id), `IdMW` (read null-safely from `IdMwPatient.FromIdStr`), `Flag_Scartato` and `CodiceRegionale`. `CodiceRegionale` is read from the patient identifier under the regional code system, and stays null when that identifier is missing. The handlers then need to find the bundle by the CarePlan it contains, not by splitting the endpoint string. A test should run a search, check the Nome, Stato, CodiceFiscale and TipoPaz columns, select a row, and check that its activities appear.